Three demo scenes in the physics playground need tuning. In the hammer scene the target box starts at the wrong height. In the soft-body scene the spring-linked ring rolls down the ramp and off the end with nothing to stop it, when it should roll against a wall. In the cannon scene the four-box tower is built with alternating offsets, and it should be a plain straight stack at x = 1120. The `Tower` helper is used only there and can go.

The hammer-arm scene places the target box at (880, 320), and I want it at 880, 360. This change only adjusts that starting position. The soft-body scene builds a rotated static ramp, drops a centre ball with a ring of 12 circles joined by springs, and nothing catches the ring once it reaches the end of the ramp. I'm adding a tall static box, 20 wide and 200 high, at (1230, 560), just past the ramp's right end, so the ring rolls into it. Both the ramp and the wall have to be static. I set `IsStatic` on both in one chained assignment after the ramp's rotation is set, which keeps the scene body short. The summary comment gets updated to mention the wall.

The cannon scene calls `Tower(game, 1120)`, which stacks four 40×40 boxes and shifts every other one 6 pixels sideways with `i % 2 * 6`, so their corners don't meet. I'm replacing that with a plain stack at x = 1120, using the same y values (640 minus i times 40). `Tower` is called only from here as far as I know, but I should search the project before deleting it. I could keep the helper and just drop the offset, but a one-use helper adds nothing, so I'll inline the loop. Nothing can really be tested automatically here. To check, I'd run each scene and look: the hammer still reaches the box, the ring stops at the wall without passing through it, and the straight stack stays standing until the cannon ball hits it.